When csvLayout is set to layout A (0), exporting copper results with the ALLCOPPER or SELECTEDCOPPER option writes layout B rows under the detailed layout A header. The columns then no longer line up. Under layout A these exports should write layout A rows that match their header.

Right now appendCopperResult picks the row layout only from the export option. ALLCOPPER and SELECTEDCOPPER always go to appendCopperResultLayoutB, and every other option, including fiber options that reach this method, falls through to layout A. The header, though, depends on Settings.Default.csvLayout. When that setting is 0, the header is the detailed one that the layout A row follows column for column. So a copper export under layout A gets B-shaped rows under an A header.

I'm adding the same csvLayout check to the branch. The copper options use layout B only when csvLayout is not 0. I'd rather not rewrite the header logic to match the rows, because the layout A header and row already agree with each other. The behaviour of the other options stays the same.

A test should export copper under csvLayout 0 and check that each row has the header's column count. It should also confirm that layout B output is unchanged for nonzero csvLayout values. I still need to look at how the header code reads csvLayout for values other than 0 and 1.